The constant named for the Dawnwarden release delay is borrowed by unrelated code: mortar shell spacing, the parry window, an effect colour's blue channel and the late-wave veteran share. Tuning the Dawnwarden would silently change all of these. Each use should stand on its own, with current behaviour kept.

In the siege-round scheduling, the mortar branch spaces each shell's ReleaseAt by `i * DawnwardenReleaseDelay` after a 0.2s lead. The gyro branch and the default branch already use their own literals. The same constant also sets the parry duration and its deflect effect lifetime, the blue component of a creature-landing effect colour, and the upper endpoint of the Mathf.Lerp in VeteranShare. None of these has anything to do with the Dawnwarden. The value only matches by coincidence, so one edit to that constant would shift mortar cadence, parry length, a colour and wave composition all at once.

I'll inline the current value, which I take to be .32f (I should confirm that), at every one of these sites, so the numbers stay the same. I considered adding a separate named constant for each use, but these are one-off tuning numbers, and the sibling branches already use literals. Whether DawnwardenReleaseDelay can then be deleted depends on any remaining real Dawnwarden uses, so that still needs a look. WarbossCleaveWindup seems to be borrowed the same way for the mortar attack lock and the deflect offset, which is worth a separate look. A test should check that mortar shell i releases at Elapsed + 0.2 + i·0.32, and that this holds even when the Dawnwarden constant is changed.